The image analyzer's evidence records (027) need illicitness levels that the shared `IllicitLevel` enum lacks: they read an unmatched state and also record illicit and criminal levels. The member names should match what the analyzer uses. Stored level IDs and the text users already see must not change.

Today `IllicitLevel` has five members: Nothing, Clean, Suspected, Porn and Unsupported. The analyzer's data layer casts the stored `IllicitLevelID` int to `IllicitLevel` and falls back to `Unmatched` when the ID is null. That member does not exist yet, so the analyzer cannot build against this enum.

I rename `Suspected` to `Suspect` and `Unsupported` to `ScanningNotSupported`, and append `Unmatched`, `Illicit` and `Criminal` at the end. Appending, not inserting, keeps the ordinals of the existing members, which matters because levels are persisted as ints. The renamed members keep their old localized resource keys, so "Suspected" and "Unsupported" still display unchanged. The new members get no localized attribute, so their descriptions probably fall back to the member name.

Every use of the old names has to follow:
- In `IllicitFilter`, the band assignment uses `Suspect`.
- The engine's read-fail path (-2) uses `ScanningNotSupported`.
- The `MeasureError` and `Sensitivity.Normal` renames go in alongside.

Other callers of the old member names still need a search. The description test should pin all eight descriptions in declaration order.